Code that works with the active chart form's spreadsheet control reaches it under several names. Some modules use DataSpread(), others use SpreadControl(), and the column-width code uses MirrorSheet. The form should be reached through a single, consistent set of accessors. Then import, filtering, transform and column-layout code all suspend layout, copy the skin, take fonts and record undo entries on the same control and sheet. This matters most for the font check on saved columns, which compares objects by reference, and for keeping every module building against the form as it is now.

In this module the SAV import path works on the active form's spread control several times through ActiveForm().DataSpread(). It copies that control's Skin onto the new grid, which only works while a form is open. It also calls SuspendLayout() between reading the header, the value labels, the variable infos and the cell values. Other modules reach the same control as SpreadControl() or DataSpread(), and the column-width code writes to MirrorSheet. Having several names for one thing means every caller has to know which alias is current, and the project can drift out of sync with the form.

I'm standardising on FpSpread1() as the form's accessor for the spread control and VarInfoSheet for the mirror sheet. I'm rewriting every call site rather than keeping DataSpread or SpreadControl as forwarding wrappers. Wrappers would leave the same two-name problem in place. This is a rename at the call sites only: the order of SuspendLayout calls, the point where the skin is read, and the ordering that relies on SyncSheetSize running before ReadVariableInfos all stay exactly as they are. The matching sites change in the same pass: the filter code in ConditionChecker, the transform code that resumes layout and inserts into UndoManager.UndoList, and the column read/write helpers in ExportHelpers. I still need to search the rest of the project for any remaining DataSpread, SpreadControl or MirrorSheet uses.

The subtle spot is the column writer's `col.Font IsNot ...Font` check. Because it compares references, it must read the same control's Font object that default-font columns were given. A test should load and then save a file with default-font columns and confirm that each one is written as a lone True flag. It should also check that an import still leaves the new grid with the active form's skin.